Every story in the test scene has only one step, so the story tests never move through a story: the Before button, the step-by-step wording and the hiding of the shown item between steps go untested. Hired cartoonists also tell no story of their own, so the link that such a story ends in goes unchecked. The stories should have two steps, and hiring cartoonists 1 to 9 should tell one. The tests should read every story to its end and check going forward and back. The item-reward claim should use a real achievement's own reward.

Right now each scenario the test scene builds has one entry in SpeakerNumber, ShowItem_Number and SpeakerAction. A single "tap TalkingWindow Next" therefore ends any story and fires its finish event. Every test leans on that: the opening story before naming, the tutorial step that pays 20,000 gold, the episode stories at 2220 and 2222 likes, and the review and link stories at 22222, 39999 and 77777 likes. Cartoonist_Events_B is an array of thirty nulls, so nothing is told after a hire.

I am giving every scenario a second step and adding after-hire stories for cartoonists 1 to 9, each ending in its link. Once I do, a single Next no longer ends anything. It only moves to step two, so every test that reads a story through breaks in the same way. I could write "tap TalkingWindow Next" twice at each call site. I would rather have one shared string in the Game helper, ReadStory, that holds the two taps separated by a newline. Run presumably splits commands on newlines; I need to check that it does. Then a story's length lives in one place, and a later change to it touches one line. Named and Hire also use it. So do the back-key test and the achievement count test, which closes the banner and reads the opening story by hand.

The tutorial test should now pin down the stepping itself. On step one the wording is "Scenario_000_script_000", the first shown item is visible and Before_btn is hidden. After one Next the wording is "Scenario_000_script_001", Before_btn shows and the item is gone, because the second step's ShowItem_Number is 0. Before brings back the first wording and the item. Only then does the test take the gold baseline and read the story to its end. The end still hides the item and the window and pays 20,000 gold. I take the baseline after stepping back and forth, so the check also confirms that moving between steps pays nothing early.

The claim test needs rethinking as well. It set Arch_DB.Reward_T[3] to 5 so that Arch 3 would pay an item. That writes into a shared static table, and the value may leak into other tests. Arch 4, the achievement for the first desk, already has a figure as its reward. It is probably finished once the opening has run, because the test does not mark it finished and only marks 1 and 32. So the test taps Arch_04 and stops overriding the table. It still checks the figure in Personal_Item_Have_Quantoty[4, 6] and its saved PlayerPrefs key. It also checks that owning the figure counts towards the first figure's achievement, with Arch[41] showing "1/1". The unfinished Arch 9 still pays nothing.

The scene builder changes alongside. Tutorial steps keep SpeakerAction.Normal on both steps. Other stories use Suprise and then Fin. Storys must also take in the non-null after-hire stories, or they will not be found by index. Hiring three more cartoonists to fill the desks now needs a ReadStory after each naming, because each one tells a story.

In the hiring test, after "Sports Heroes" is named, the window should show "Scenario_201_script_000". Reading it through should print the OpenURL for that cartoonist's link and close the window. That check replaces the old one that play simply resumed.